After the game restarts, the music and sound-effect volumes go back to their defaults, even though the player saved other levels in the options screen. On startup, the volumes should come from the saved preferences, so players don't have to set them again every session.

Right now the Settings statics MusicVolume, SFXVolume and VoiceVolume are hard-coded to 0.5f. The options screen probably writes the player's choices to PlayerPrefsWrapper, but nothing reads those values back when the game starts. So each new session, ControlAudioVolume applies 0.5 no matter what was saved. The simplest fix is to initialise each static from PlayerPrefsWrapper.GetFloat with the matching key, keeping 0.5f as the fallback when nothing is saved. I don't need to add a separate load step anywhere, because static initialisation already runs on first use. DirectorTimeScale should stay at 1f. The keys "MusicVolume", "SFXVolume" and "VoiceVolume" need to match whatever the options screen writes, and I still need to check that.

Testing this is awkward because the statics are already initialised in the test process. A "restart" therefore means loading the game assembly into a fresh AssemblyLoadContext, so the statics are new, then creating ControlAudioVolume components on AudioSources after setting prefs. I'll cover both the default SFX type and an explicitly Music type. For the Music one, the object stays inactive until audioType is set, so the volume is applied with the right type. The test should check that each source ends up at its saved value.